When a report sheet is copied for another piece through the multi-piece sheets report, the copy shows the original piece's values instead of its own, and both sheets share one sheet id. Each copy should get its own id and display its own piece's measurements.

A worksheet keeps its report id in a custom property so the id survives saving. Copying a worksheet also copies that property, so the copy ends up with its origin's id and the two sheets are probably confused with each other. I want to give a sheet a new id when another worksheet in the workbook already holds its id. I don't want to regenerate ids on every load, because that would break ids in saved workbooks.

To test that a copy for Housing 002 shows its own flatness and diameter, the simulated server data needs distinct per-piece measurements. I am changing that data so Housing 001's Diameter Meas becomes 25.021. This formula test reads that value into cell 4, so its expectation changes from 24.9795 to 25.021. That now matches the report-table values in cells 5 and 6, and the SPC control test needs the same update. The copy test should confirm that the copy shows Housing 002's own values, that each sheet's stored id matches its report sheet's id, and that the two ids differ.